If a player claims a daily reward and the device's language or region then changes, the saved claim date can no longer be read back. The day and the streak are lost or break on launch. The saved date should survive a culture change, so the claimed day and count stay correct.

Right now dailyRewardSystem saves LastGiftDateTime with ToLongDateString, which writes the date in the current culture's long format. LoadDate reads it back with a plain DateTime.Parse, again in whatever culture is current. So a German long date read under en-US either throws or gives a wrong day. I will write the date with the "D" format under CultureInfo.InvariantCulture. For reading, I try invariant parsing first. If that fails, I fall back to a culture-aware TryParse, so dates saved in the device's own format by earlier builds still load. I use TryParse instead of Parse so an unreadable value keeps the default, the same as having no saved date. It no longer throws.

The Play helper should also reset CurrentCulture in Dispose, not only CurrentUICulture, so one test's culture does not leak into the next. The new test claims the gift under de-DE, switches to en-US and relaunches. It then checks that canUserGetGift is False and daysCounter is 1.